The mobile projects' source files have collected stale and wrong using directives. These include namespaces that are no longer referenced, misspelled ones like Sevices, and non-namespace types imported as namespaces. They cause build warnings or errors and clutter. The imports should be cleaned up so each file declares only what it actually uses, and everything still compiles.

In this QrCode service file, two directives look unused: LANBEREX.Common.Mobile.Core.Models.Errors and LANBEREX.IDM.Mobile.Services.Storage. Nothing in the class appears to rely on error models or storage types, so I'm dropping both. I'm leaving the Content, Engagement, Bundles, Utils, SystemService, MVVMLight, Net and ViewModel imports alone. The same sweep runs across many other files. Where a directive names something like IdmUser, ReferenceLookup or FhirEventObservation, those are probably static classes rather than namespaces. Those directives become using static rather than being deleted. Misspelled or dead namespaces such as Sevices or Docstore.Utility simply go.

The risk is removing a directive that an extension method or a type name resolution quietly depends on. The IDE's unused-import analysis can miss those. The check I'm relying on is a clean build of every affected project, including platform heads. There is no behavioural change to test beyond that build and the existing test suite passing unchanged.